Setting a value by XML path works for an item's ItemCode and ItemName, but a path ending in Note throws an exception saying the element is not contained. Note should be settable through the same path-based setter as the other item fields, so forms can fill it in.

Right now SetFieldValue switches on the next element name of the split path. It handles ItemCode (the case just above ItemName) and ItemName, casting the value to string. Everything else falls to the default branch, which throws with a message saying the current element does not contain the next one. The doc comment even says outright that Note is not routed here. The class already has a Note property and an n_Note name constant, so the gap sits only in the dispatch. I add a case for n_Note that assigns (string)value, the same way ItemName is set, and I rewrite the summary to say that Note is handled and any other element throws.

I don't build a separate path or a reflection-based lookup, because the switch is how this class already dispatches. A non-string value will fail the cast, just as it does for ItemName. I should check whether GetFieldValue or a similar reader also skips Note. A test should set a path ending in Note and read back the property. It should also confirm that an unknown element name still throws.